Several View menu items in the Flash player do not do what their labels say. The centre-display item pins the movie to the top instead of centring it. Each scale item applies the mode that belongs to its neighbour. "Enlarge" grows the window by only 1.4× instead of doubling it, and "shrink" halves that enlarged size rather than the original. Separately, after a SWF is opened through the file dialog, saving item.cfg can fail. When it does, the error vanishes because it goes to a console nobody sees. Each item should do exactly what it says, and save failures should be visible.

Right now 画面の中央表示ToolStripMenuItem_Click sets SAlign to "T", which aligns the movie to the top edge. Its comment ties that value to the Flash reset item, but that does not make it centring. An empty alignment string is what centres the movie, so I am setting that instead. I am not copying whatever the reset handler uses. I still need to check flash設定リセットToolStripMenuItem_Click separately, because the centre handler's comment implies it uses the same value.

The four scale handlers are each off by one. 表示ToolStripMenuItem applies ShowAll. すべて表示 ("show all") applies ExactFit. 縦横比を変えてフィット ("fit, changing aspect ratio") applies NoBorder. 縦横比を変えずにフィット ("fit, keeping aspect ratio") applies NoScale. I am remapping them so each label gets its own mode. すべて表示 gets ShowAll, and the aspect-changing fit gets ExactFit, which stretches the movie. The aspect-keeping fit gets NoBorder, which fills the area while preserving proportions. 表示 becomes NoScale; the bare name makes its label unclear, but it is probably the actual-size entry. The values are just reassigned among the handlers; no new scale values come in.

The size items use the wrong numbers. Enlarge sets ClientSize to 940×710, which is 1.4 times the designer's 670×506. Shrink sets 470×355, half of that enlarged size rather than of the original. I am basing both on 670×506: enlarge becomes 1340×1012 and shrink becomes 335×253. The menu strip still takes 26 pixels, so the enlarged Flash area is 1340×986. One edge case is that 1340×1012 is large. On a small display the window may not reach that size, so the test probably needs a big enough screen.

The item.cfg problem comes from the open dialog changing the process working directory. The config is read through a path that depends on that directory, so a later write lands somewhere else or fails. Setting RestoreDirectory on openFileDialog1 puts the directory back after the dialog closes. I prefer this to rewriting the config path everywhere it is used. The write's catch block also prints "The file could not be read:" to the console. That message is wrong, since this is a write, and a Windows Forms app normally shows no console. I am replacing it with a MessageBox titled "item.cfg" that says the file could not be written and includes the exception message.

The UI test for the size items has to change with the numbers. It should check that shrink gives 335×253, enlarge gives 1340×1012, and the original-size item returns to 670×506. Each size should be checked after the click that follows another size change, so the shrink no longer depends on the enlarge. If the harness can read SAlign and CtlScale back, I would also assert the empty alignment and each menu item's scale mode, so the off-by-one cannot come back.